The animal-add code in the Klinik menu has redundant bits: the popup clears AnimalAddName twice, and the add handler's validation repeats the same empty-field checks. Tidy them up so the code is easier to read, with behaviour unchanged.

When the add-animal popup opens, the code sets AnimalAddName.Text to empty twice in a row before clearing the race, breed and born fields. In AnimalAdd_Click the guard checks name, race, breed and born for empty text and that apointmentUserId is greater than zero. It then checks name, born, race and breed a second time. The repeats do nothing, because && with the same operands gives the same result. They do make a reader wonder whether some other field was meant, such as the chip or extra field. The comment says those two may be empty, so the required set is name, race, type and birth date.

I am dropping the second clear and the duplicated conditions. I am not restructuring the handler, since a helper for "all required fields filled" would be overkill here. A test should confirm that an animal is still rejected when any of the four fields is empty or apointmentUserId is zero or less, and accepted otherwise.